The bag panel misbehaves in several ways. When an item replaces the reputation token (19003) in the same cell, clicking it uses it instead of showing its tip. An item whose description is missing shows the previous item's icon. The guides pop up again every time the panel refreshes. When the bag size divides evenly into rows, the background after the last cell has no place. Dragging lands items in the wrong cell or past the last one. Repeated refreshes also leave unused icon objects behind. Each slot should show and act for the item it holds now.

Most of these bugs come from slot views being reused across refreshes while only some of their fields are written each time. In the bag build loop, `spr.EquipBt.TransactionClick` is set to true for type 19003 but never set back to false. A cell that held the token therefore keeps its use-on-click behaviour after the server puts a potion there. The fix is to assign the flag from the comparison on every pass. In the second build path, near the `Equip2V3[it.mPosition - Offset, ...]` placement, the flag is never set at all, and the token can show as bound. There I will skip binding for 19003 and assign `TransactionClick` the same way. Likewise, when the item description lookup fails, `IconID` and `ImageUrl` keep whatever the previous item left. I will clear them in that else branch.

The guide calls at the end of the refresh check `guideId > 0` and `breakDownGuideId > 0` but never clear either one. Every later refresh shows the guide again. Setting each to zero right after it is shown makes the guide appear once. I prefer this to adding a separate "shown" flag, because the id already carries the request.

`InitArr` computes rows by ceiling division, but `Init` places the extra background on cell index `MaxEquipNum`. When `MaxEquipNum` is a multiple of `column`, ceiling division yields exactly enough rows for the cells, and that extra position is never laid out. The comment in `Init` claims it is there "because rows are rounded up", which is only true when there is a remainder. Using `MaxEquipNum / column + 1` always leaves room for index `MaxEquipNum`. It gives the same result for 49 and 58 as before and one more row for 50. I will update both comments to match.

The drag code turns the drag distance into a row and column offset using `gridBGWidth` for both axes and ignores the gap between cells. Over long drags the offset drifts, and vertical drags use the wrong size. I will use `gridBGWidth + 8` horizontally and `gridBGHeight + 6` vertically. These are probably the steps `InitArr` lays cells out with, but I still need to check that they match. The bounds check also rejected only `aimIndex == MaxEquipNum`, so a drop onto the extra background row beyond it was accepted. It should reject `aimIndex >= MaxEquipNum`. The existing `> Equip2V3.GetLength(0)` test and the `ShowStat` condition stay as they are.

In both icon paths, when the material for `p.IconID` is already cached, the newly made `img` is never used and is left behind. I will destroy it in that branch. `EquipItem` needs matching care. `interItem`, `isEmpty` and the count label should be reset when a slot is cleared or given a new type. `LoadDone` should ignore a load whose type id no longer matches the slot, so a slow earlier download cannot overwrite the current icon. For that, the type id must be passed as the load parameter.

A test should pin down the token case end to end. With a token in cell 9, clicking that cell should send a use-item message with 9, 19003, 1. After the server puts a potion in the same cell, the count label should appear, and clicking should show the tip's use button without sending another use-item message. Further checks worth adding later are that a guide shows only once across refreshes and that a bag of exactly 50 cells lays out six rows.